The Backstage page hosts a web browser to reach the DocuShare server, but the add-in never learns when a navigation fails. If the server cannot be found, or answers with an HTTP error, the user just sees Internet Explorer's generic error page. The add-in cannot show its own message or react. The file already has event arguments for a navigate error (URL, frame, status code, cancel), but nothing raises them. We need the browser control to report each failed navigation with those details, and to let a handler cancel the default error page.

The file defines WebBrowserNavigateErrorEventArgs, holding the URL, frame, status code and a cancel flag, and probably a matching WebBrowserNavigateErrorEventHandler delegate. Nothing produces these arguments yet. The managed System.Windows.Forms.WebBrowser exposes Navigating, Navigated and DocumentCompleted, but not Internet Explorer's NavigateError. A failed request to the server therefore goes unnoticed by the add-in.

I'll subclass WebBrowser as WebBrowser2 and use the control's own sink hooks. CreateSink calls the base, then attaches a connection point cookie to ActiveXInstance for the DWebBrowserEvents2 dispinterface. DetachSink disconnects that cookie before calling the base. Both overrides keep the FullTrust LinkDemand that the base methods carry. I declare DWebBrowserEvents2 myself with only NavigateError at DispId 271. Because it is an IDispatch interface, events I don't declare are simply not bound, so the sink stays small. This also avoids adding a reference to the SHDocVw interop assembly. The sink is a private nested helper deriving from StandardOleMarshalObject, so callbacks arrive on the UI thread. It holds its parent and calls a protected virtual OnNavigateError, which keeps that raise method off the public surface. After the handlers run, cancel is written back from e.Cancel so a handler can suppress the built-in error page. The interop attributes need System.Runtime.InteropServices.

Edge cases: statusCode arrives boxed and is unboxed to int. Frame may be null for top-level navigations, and the string cast tolerates null. When the handle is recreated, CreateSink runs again, and DetachSink must have cleared the old cookie first. Elsewhere, the form that hosts the browser probably has to switch to WebBrowser2 and subscribe to NavigateError; that still needs a look. A test should do three things. First, navigate to an unreachable address and check that the event fires once with that URL and a non-zero status code. Second, check that setting Cancel stops the default error page. Third, check that disposing the control disconnects the sink without errors.